The `eGroup` enum's member names have been tidied up, and the old names for the run-time and bytes-per-second groups are gone. Code that builds the results bar chart still uses those old names, so the project does not compile. The chart's behaviour must stay exactly the same: per-run times and throughput are still picked from each result's run collection.

In the bar-chart code, each run id looks up its entries in `result.RunCollection` by `GroupType` and `RunIndex`. It reads the running time from the run group. Only when that value converts to a positive double does it also read the total render time and the bytes-per-second value, then find the bar for that run. The group lookups still use `eGroup.RUN` and `eGroup.BYTE_PER_SEC`, which no longer exist, so the build fails here. The same rename is happening in other view models, such as `SAPSdkType`, `BIModelType` and `SAPCrystalAttributeType`. `eGroup.TOTALRUNTIME` stays as written in this file, and I should check that it really is unchanged in the enum.

I could keep the old names as aliases with the same values instead of updating callers. However, duplicate values make `ToString` and `Enum.Parse` results uncertain, and other code compares enum names as strings. So I update the references instead. I still need to check whether `eGroup` values are saved or compared by name anywhere, because renaming changes those strings.

A test should confirm two things. A run with a positive run value still gets its render time and bytes per second on the correct bar. A run with no positive value still adds nothing.